When RedPay sends a notification for a refused payment that carries no TransactionNumber, validation does not return a clean result. It should return a failed result that still names the order from the reference number and reports that the payment couldn't be completed. That way refused payments are recorded against the right order.

Today `ValidatePayment` calls `ValidateResponse()` and ignores what it returns. It then goes straight to `Convert.ToInt32(paymentData["TransactionNumber"])`. A refused notification, such as one with response code "001", may carry only the API key, reference number, amount and response code. For that case the dictionary indexer probably throws instead of giving back the result. The nearby `APIKey` lookup has a similar weak spot. When the key is missing it records "APIKey couldn't be retrieved." and then keeps comparing the missing value. It should stop there and return false.

I'll use the return value of `ValidateResponse()`. If the response is not valid and there is no `TransactionNumber`, I return the result built so far. If a refused payment does include a transaction number, it still goes through and gets recorded. I won't guard on the key alone, because that would hide the transaction on refusals that do include one. In the test I'll rename the gateway test and add a refused case with reference "7" and no transaction number. It should pin `IdOrder` to 7 and the errors to exactly "Payment couldn't be completed.", which `ValidateResponse` probably adds.